The PDF colour palette names its four colours Primary, Ink, Soft and AccentSoft. These names say little about how each colour is meant to be used, which makes templates harder to read and easy to get wrong. Rename them by role: an accent colour, a stronger colour for text, a background tint, and a lighter background tint. Colour values and contrast behaviour must stay exactly as they are.

PdfColorPaletteFactory has two paths. When the input normalises to "#1565C0" it returns fixed QuestPDF shades: Blue.Darken3, Blue.Darken4, Blue.Lighten5 and Indigo.Lighten5. For any other colour it derives the shades. The main colour is pushed to at least 4.5:1 contrast on white. A darker shade is then made from it at factor 0.72 and pushed to 7:1. Two tints come from blending with white at 0.90 and 0.94. The problem is only the naming. "Ink" and "AccentSoft" do not tell a reader where each colour belongs, so I am renaming the PdfColorPalette record's positional members to Accent, Strong, Background and SoftBackground. I am not adding aliases alongside the old names, because that would leave two sets of names for the same colours.

Both return paths use named arguments, so both have to switch to the new names. Nothing else in this method changes. The local variables primary and ink, and the comment about ink, can stay, since they describe how the values are derived. The record declaration and every consumer that reads .Primary, .Ink, .Soft or .AccentSoft probably need updating too, and I still need to search for those. Tests should check that both paths return the same colour values as before under the new property names, and that the contrast minimums of 4.5 and 7.0 still hold.